The pattern-matched locals in FriendlyNameWrapper's CompareTo(object) and Equals(object) have meaningless names (val, new_obj) that hide what they hold. They should be given descriptive names so the comparison code reads clearly, with no change in behavior.

CompareTo(object) type-tests obj against FriendlyNameWrapper<TEnum> and binds it to val. If the test fails, including when obj is null, it throws ArgumentException, and otherwise it forwards to the typed CompareTo. Equals(object) does the same kind of binding into new_obj before calling the typed Equals. Neither name says what the variable is, and new_obj also breaks the usual camelCase style. I'll name both wrapper. Each is scoped to its own method, so reusing the name cannot clash. Renaming a pattern variable changes only the name, and this matches similar cleanups elsewhere such as val to attribute and result2 to hexValue.

Nothing else depends on these locals, so no callers change. The null case should still throw ArgumentException rather than ArgumentNullException, and the comment saying so stays accurate. Behavior for null, a wrong type, equal values and unequal values should stay unchanged.